The duplicate check for number sequences is wrong when a sequence has a non-empty suffix. It flags a conflict with any other sequence that has the same prefix and any suffix at all. Sequences that share a prefix but have different suffixes should be allowed. A conflict should be reported only when both the prefix and the suffix are equal.

The uniqueness check builds a Conjunction that matches other rows with the same Prefix and a different ID. When ns.HasSuffix is true, it adds a condition on Suffix. For an empty suffix the branch keeps its current handling. For a non-empty suffix it adds Operator.NotNullOrEmpty, so any row that has some suffix counts toward RecordsCount. As a result, "INV-A" and "INV-B" clash when they should not. The comment above the branch even describes this asymmetry as if it were intended. It is the source of the false duplicates.

The fix is to compare with Operator.Equal against ns.Suffix in the non-empty branch. I also reword the comment to say both cases match only rows with an equal suffix. I leave the empty-suffix branch as it is.

Tests should check three things. A different non-empty suffix with the same prefix produces no conflict. An identical prefix and suffix still counts. A record does not count itself, because of the ID NotEqual condition.